In edit-object mode, once one object on a page is selected, clicking a different object does not select it. The selection stays on the first object, so the user can't move between objects by clicking. A press on another object should select that object.

The page view keeps its object selection in an EditRect, and the view probably uses EditRect.IsValid to decide whether to keep the current selection or pick a new one. IsValid only checks for disposal and an empty rect. When the user presses outside the selection, the grip-down handler activates move mode only for a press inside the rect and otherwise does nothing. The old selection therefore stays valid and blocks the new pick. I add a released flag that is set when a press lands outside the selection, excluding the grip-down event itself (gripDownArgs != e), and make IsValid also check it. This is cleaner than having the page dispose the rect on every outside click, since the rect already sees the press.

For the test, I copy and paste the existing object so the page has two. Pressing the centre of each one must then make CurrentObjEditElement's Rect equal that element's Rect.